The ISO 8601 timestamps this utility builds depend on the machine's regional settings. Under some cultures the year comes out in another calendar or the time separator is not a colon, so the strings are no longer valid ISO 8601. The output should be identical in every locale.

The method formats the date with the custom pattern "yyyy-MM-ddTHH:mm:ss" using the current culture. It then appends either "Z" or a signed offset built from the absolute hours and minutes of the local UTC offset. In a custom pattern, ':' is the culture's time separator, not a literal colon, and "yyyy" follows the culture's calendar. A Thai Buddhist locale therefore shifts the year, and a locale whose time separator is '.' breaks the time part. Passing CultureInfo.InvariantCulture to ToString fixes both problems and keeps the pattern unchanged. Escaping each character in the pattern would only fix the separator, not the calendar.

The Google-specific FormatDateTime override has the same problem with its ".fff" pattern, so it gets the same fix. Both files probably need a System.Globalization import, which still needs a check. I'm leaving the offset suffix alone. A test should set the thread culture to th-TH, and to a culture whose time separator is not a colon, and assert that the exact ISO string comes back.